The thumbnail lookup for attachments refers to document icons in Properties.Resources (such as ExcelIcon) that do not exist in this source, so the project does not build. It should compile, and every extension should still get a thumbnail from the bundled unknown-file PNG.

Today the method lowercases the extension and hashes it with FNV-1a through ComputeExtensionHash. It then switches on the hash: cases like 1680899145U for ".pdf" and 71852739U for ".txt" return an ImageContainerThumbnail built from a MemoryStream over a Properties.Resources icon. Anything else falls through to the UnknownIcon.png resource, flagged as not SVG. Those Properties.Resources members are not part of this source, so the switch cannot compile. I could invent placeholder resources, but I don't have the icons and would be guessing at formats.

Instead I'll wrap the whole switch in a preprocessor conditional that is never defined, with a note saying the document icons are missing. That keeps the hash table intact for later. Then every extension, known or not, reaches the existing fallback. ComputeExtensionHash stays called, so its result is simply unused. A test should check that ".pdf" and an unknown extension both give the PNG thumbnail with the SVG flag false.